Synchronisation between two devices has no tests for records that point at other records. Nothing checks that a deposit opened on a bank's offer still points at that offer on the receiving device. Nothing checks that a balance correction on an account still shows in the account's currency there. A bad reference on the other device goes unnoticed until a user sees a deposit without its bank, or a correction in the wrong currency. I want tests that send from device A, receive on device B, and prove both links come out right.

The test class already builds two devices. Each has its own SQLite file, "A.db" and "B.db", and its own code and password: "AAAA-1" with "haslo A" and "BBBB-2" with "haslo B". Existing tests send with WyslijDane(null).Wait() on one synchronizator and receive with PobierzDane(null).Wait() on the other, then check what arrived, for example a single vehicle in B's view. Those checks cover records that stand mostly on their own. A deposit (Lokata) carries IdHarmonogramLokaty, and a correction (Korekta) carries IdOszczednosc and IdWaluta. All of these are local integer keys. On B they only mean something if the sync maps them to B's own rows, probably through the GUIDs every record carries. If that mapping is wrong, the record still arrives but points at nothing, or at the wrong row.

For that reason I check what B resolves, not the raw ids. For the deposit I read B's deposit list and assert that HarmonogramLokatyBank is "Bank Testowy", the bank I gave the offer on A. That only passes if the offer itself travels and the deposit's link is rebuilt on B. For the correction I read B's account-correction view and assert two things. WielkoscKorekty must be 25, and WalutaSkrot must equal the currency abbreviation of A's account, which I note before sending. A plain count would not catch a currency that resolves to some other row.

Both tests need the same send-from-A, receive-on-B pair, and more such tests will probably follow. So I pull that pair into a small private helper, rather than copy the two long synchronizator calls into each test. The data setup stays inside each test, so a reader can see exactly what was written on A.

A few setup details matter. The offer needs IdGrupaOsob, which I take from A's only person group. The deposit needs a person and a savings account, which I take from A's only person and only account. That is why the existing fixture, with a single record of each, is convenient. Each new record gets a fresh GUID, RodzajModyfikacji.Dodano and a UTC DataModyfikacji, because those fields probably decide what the send step picks up as changed. I give the offer and the deposit the same timestamp, so neither counts as newer than the other.

This is test code only. If either test fails, the fault lies in how the sync layer writes related records on the receiving side, and that code needs a look then. Nothing else in the project has to change for the tests themselves.